Restoring a monster AI from a save dictionary handles missing data unevenly. Int-backed values such as the block-move directions keep their current value when a key is absent, but vector fields like `lastFrameTargetPos`, `blockMove_moveDiff` and `moveAway_to_pos` are read through a vector lookup that probably replaces them even when nothing is stored. They should keep their prior value when their key is missing, and this should hold the same way in every monster AI class. This AI's movement starters should also accept the same default arguments as the sibling AI classes, so callers can leave out the common values.

Today the load routine in this AI reads scalar attributes with `TryGetAttribute(key, out field)`. It also reads the three Vector3 values the same way: `lastFrameTargetPos`, the local `moveDiffValue` that is then copied into `blockMove_moveDiff`, and `moveAway_to_pos`. An `out` parameter has to be assigned by the callee whatever happens, so a save without one of these keys probably leaves the vector at whatever the accessor writes on failure, not at the value the field had before. That does not match the comment next to the direction keys, which says a missing key leaves the value as it was. Other monster AI classes have the same problem with `blockMove_moveDiff`, `moveAway_to_pos`, `MoveAroundForTargetOneSideAnotherWay_toPos`, `speed_vec`, `diff`, `attack_size` and `dashAttack_size`.

The fix I want is to have the vector reads go through a by-reference overload. Then the accessor only writes when the key is present, and otherwise the caller's value stays. I could guard each read with a separate key-exists check, but that would spread the same pattern across every AI class. Changing how the accessor is called keeps each load a single line and makes the meaning plain at the call site. Because the overload changes, every vector call site in every AI has to switch in the same pass, or those files will stop compiling. That covers this file and the sibling AI classes, and probably more files that still need a look.

I need to check definite assignment with `ref`. Fields are fine. The locals used for `blockMove_moveDiff`, which are `moveDiffValue` here and `v3`, `ss` and the others elsewhere, are already set to `default`, `new Vector3()` or `Vector3.zero` before the call, so they compile as they are. For those locals, though, a missing key still ends up writing that initial value into the field, not the old field value. If keeping the prior field value matters there too, the local should start from the current `blockMove_moveDiff`. I will at least note that. Scalar reads stay on `out` and their behaviour does not change.

The other part is the movement starters. A sibling AI will declare `beginMoveToTargetYPrefered(float time, int camber = 5, float stop_dist = 1.2f)` and `beginBlockMove(float time = 2f)` in the same pass. I will give this class the same defaults, plus `angle = 0.12f` on `beginMoveAwayForTarget` and `beginMoveAroundForTargetOneSideAnotherWay`, and `endPoint_2_target_MaxDist = 2.5f` on `beginMoveToTargetThreeWay`. Existing callers pass every argument, so their behaviour stays the same. Defaults only make the shorter calls possible. The separate `Break` call that now gets a second argument belongs to another file's edit, and I won't touch it here.

For tests, I will load a save dictionary that contains each vector key and check that the fields take the stored values. Then I will load one without those keys into an AI whose fields were set beforehand, and check that `lastFrameTargetPos` and `moveAway_to_pos` keep their prior values. A third check should show that calling each starter with only the required arguments behaves the same as passing the stated defaults explicitly.